After the text message browser is disabled and enabled again, its next/previous buttons and the toggles or buttons that open it no longer respond. Also, in looping mode the previous button is disabled on the first page even though it should wrap to the last page.

Right now all listener wiring happens once in Start: next and previous buttons get SetNextPage and SetPreviousPage, and every toggle and button gets EnableWindow or EnableWindowButton. OnDisable probably tears some of these down, and Start never runs again, so a re-enabled browser is left without working controls. Separately, the one-time interactable setup only allows previous when currentIndex > 0. The comment says looping mode never updates these states again, so previous stays greyed out on page 0 even though looping should allow wrapping. I'll enable it whenever loopBrowsingTexts is set and there is more than one text.

For re-enabling, I'll add an OnEnable that removes and then re-adds the page listeners, so repeated enables don't stack them. The trigger listeners only matter until the window has been opened, so I'll restore them only while hasBeenOpened is false, clearing them first with RemoveTriggerListeners. OnEnable runs before Start on the first enable, and Start still registers the same listeners, so I need to check that one click still advances exactly one page. Tests should cover a disable/enable cycle, the looping previous button on page 0, and a single text in looping mode.